The sequence adapters no longer build against the reworked model types. The ModelChange type is now a type whose nested members are consumed through a static import rather than a namespace. The ActionType enum has been renamed to user-facing, underscore-separated values: Set_to_Value, Set_to_Frequency, Start_Sequence, Stop_Sequence, Repeat_Sequence and Continuous_Sequence. UnitType now uses NA and Hz. The action-parameter adapter and its sibling adapters still refer to the old names and drop namespaces such as Sequence.Interfaces. They need to compile again and behave as before: the frequency validator and converter for frequency rows, and the value converter for value rows.

Today the action-parameter adapter imports Siemens.Welrator.PlcSim.Common.BusinessLogic.ModelChange as a namespace and also imports Sequence.Interfaces. It then keys its PropertyNames dictionary, its validator switch and its type-converter switch on ActionType.Frequency and ActionType.Value. PropertyName is computed with nameof(ISequenceRow.ActionParameter). The other adapters are being moved to the same conventions. One maps end rows to Stop_Sequence or Repeat_Sequence, and reverts to Set_to_Value. Another makes Time read-only for Start_Sequence. So this file has to follow the same pattern, or the build breaks on the missing enum members.

The fix is mechanical. I switch the import to using static on ModelChange, so ActionType resolves from the nested members. I map Frequency to Set_to_Frequency and Value to Set_to_Value in the dictionary and in both switches. I also drop the Sequence.Interfaces import. That leaves the nameof(ISequenceRow.ActionParameter) expression without the reference it was written against, so I replace it with the literal "ActionParameter". This keeps the property-name string byte-for-byte identical, which matters because data binding and change notification probably match on that string. One might instead pull ISequenceRow in from wherever it now lives, but the sibling time adapter still uses nameof(ISequenceRow.Time). Whether that ISequenceRow is the same type is something I still need to check. Until then, the literal is the lowest-risk choice.

The edge cases are the default branches. Any action other than Set_to_Frequency gets ModifyValueValidator.Instance. The converter returns null for anything other than Set_to_Value or Set_to_Frequency, so start and end rows keep getting no converter. A test should pin down three things. A Set_to_Frequency row yields FreqValidator and the FrequencyConverter. A Set_to_Value row yields ModifyValueValidator and the SequenceValueConverter. An end or start row yields a null converter. It should also check that PropertyName is still "ActionParameter". The other files not yet updated need the same renames.